The analysis import test spells out the CAT import file type by its full namespace path inside a cast. It also carries a using directive that looks unneeded. This makes the test harder to read than the new analysis tests beside it. The test's imports should be tidied to match them, with no change in behaviour.

The test's answer callback casts `window.View.CurrentObject` to `NorneVio.Module.BusinessObjects.NonPersistent.CATImport.NPImportCATAnalysisFile`, written out in full. That is because the file imports `NorneVio.Module.BusinessObjects.Other` but not the CATImport namespace. I want to import `NorneVio.Module.BusinessObjects.NonPersistent.CATImport` and cast to the short `NPImportCATAnalysisFile`. I also want to drop the `Other` import, which this file probably no longer uses. Before removing it I have to confirm nothing else in the file relies on it, for example a settings helper such as `AppSetting`. The compiler will settle that.

One risk is ambiguity. The file already imports `NorneVio.Module.Controllers.NonPersistent.CATImport`, and any other imported namespace could also declare a type with the same short name, so I need to check that `NPImportCATAnalysisFile` resolves uniquely. Nothing about the test's behaviour changes. The existing test should still compile and pass, setting `CATTool`, `File.FileName` and `File.Content` as before, and no new test is needed.